The toolkit sample forms do not exercise two controls. The labels form (T2) shows the customer name's prompt and value, but never shows the prompt as a clickable link. The customers tree form has only the referral/orders tree, and no tree node that lists a card's lines as plain text. Both should appear in the sample so the tests cover them.

Labels currently builds a customers form with an FldLabel and an FldValue on CUSTOMER.NAME, plus an FldLabel on NICKNAME, a field the program lacks. The link label takes the same field's prompt, so I add one more control to that list, bound to Customer("NAME"). Its text should equal the plain label's, "Name". The test for T2 should assert exactly that, next to the existing checks on the plain label and the value.

For the tree form I don't want to bend the existing customers tree, which is filled through FillNodes with ReferralNodes, and whose move and copy assertions depend on its shape. So I put a separate TreeViewCInst, "tvCatalog", docked right with width 150. I give it one TreeNodeText titled "Products", built over the root group instance of a PRODUCTS read through DataJobs.Read. I pass null for the last constructor argument, which I still need to check against TreeNodeText's signature. The existing test keeps its flow and gets a longer name. At the end, after the copy, it expands the Products node and asserts the children's keys are P1, P2, P3. That pins down that lines are there after expand and come in order.